The Bralaza test file no longer compiles against the application code, so none of its tests run. The blocker is the homing-runner test, which expects the homing program's thread search to report that no user-program thread is free when the simulator marks all of them busy. The round-trip tests in the same file still matter and should build and pass again. The broken homing test should go, and nothing else in the file should change.

The file holds the round-trip tests, which check that values such as SpcAbsEncUsed, AxisIsActive and AxisName survive a conversion. It also holds HomingRunnerTests. That class runs in the "loopback server" collection. It builds a parameter set from stubs/controller.par with eight ProgStat[1]=1 lines appended and starts LoopbackServer.WithSimulator. It then connects CommAPIWrapper.Instance to a Simulator channel and calls HomingRunner.StartSearch('A'). It waits up to 10000 ms on a ManualResetEventSlim for OnDone and expects the result to equal QualaTix.Local.NoAvailableUserProgramThreads. That test depends on a localized message table and a HomingRunner callback API. Other work in this round is stripping localization arguments elsewhere, such as the Local.Tab_* second argument to AddButton. So these references probably no longer resolve, and that breaks the whole test assembly.

I could rewrite the test against whatever the homing code exposes now. But I have no agreed result string to assert, and a simulator test with a 10-second timeout is a poor fit for a quick fix. I'm removing the class. I'm also removing the usings that only it needed: System.IO, System.Runtime.CompilerServices, System.Threading, SyvaZo, SyvaZo.Shared and Tests.CommServer. I keep System.Collections.Generic, System.Linq, BRALAZA, SyvaZo.Services and Xunit for the remaining tests. Linq was also used by the removed Enumerable.Repeat, so I should confirm the remaining code still needs it. The round-trip assertions stay unchanged. Coverage for the no-free-thread path is lost, and a future test should pin that message down once its source is settled.